When the playout engine queues the next item on the underlying player, that item plays from the file's start to its end. Its mark-in and mark-out are ignored. The queued item should be heard only between its marks, just as operators trimmed it. A seek on the current item should not lose the queued next item.

Right now, when the next item differs from nextLoadedItem, the kernel hands underlyingPlayer.SetNextItem a DaldaRa.PlayItem built from the MediaURI of the path alone. Any trimming is lost at this handoff. The item already has SoundInfo, and playInfo holds MarkIn and MarkOut as TimeSpans. So I can build the PlayItem with start and end positions in the file's samples: seconds times SamplesPerSecond, cast to uint. When MarkOut is TimeSpan.MaxValue, it means no mark-out, and I pass uint.MaxValue rather than multiply an enormous value. When SoundInfo is null, I don't know the sample rate, so I keep the plain path-only PlayItem. I am probably relying on playInfo describing nextItem here, and that needs a check.

In the player, a seek currently bypasses NextItemChanged along with NoMoreDataOnCurrent and PlayingItemLoopChanged. That would drop a freshly queued next item, with its new marks, whenever a seek happens. The seek doesn't replace the next item, so that message should go through. Tests should pin down three things. A queued item with marks starts and stops at the right sample. An unset mark-out plays to the end. A seek after queuing still leaves the next item in place.